The event sink helper classes in the MSHTML area name their event-object parameter inconsistently: this file uses a bare `a`, another sink uses `ev`, and others use `a` again. That makes the sinks harder to read and compare, and the names probably do not match the parameter names declared on the event interfaces they implement, which is what tooling and docs show. Every sink method should take its event object under one name, `pEvtObj`, across all the sink helpers, with no change at all to how events are dispatched or what the page receives.

Every method in this sink does one of two things. The void events, such as onstart, onfinish, onblur, onmouseup and onkeydown, check whether their delegate field, for example m_onstartDelegate, is non-null and then call it with the incoming IHTMLEventObj. The bool events, such as oncontextmenu, onpaste, ondrop, onrowexit, onbeforeupdate, onkeypress and onclick, return the delegate's result when a handler is set and false when none is, because && short-circuits. Each of these methods calls its single parameter `a`, which says nothing about what it holds.

The problem is naming only. `a` tells a reader nothing, and the sibling sinks that change alongside this one use `a` or `ev`, so similar code reads differently from file to file. The interfaces these methods implement probably declare the parameter as pEvtObj. I should confirm that against the interface declarations before I start. If they do, a name that matches them is what IntelliSense and generated docs will show, and an analyzer checking that parameter names follow the base declaration would stop flagging these methods. I am choosing pEvtObj for that reason, not ev, even though one sibling file already uses ev. Picking ev would settle the question inside this group of files but leave the mismatch with the interface in place.

I am leaving the method bodies exactly as they are. That means the explicit null check in the void methods and the `!= null &&` form in the bool methods both stay. The InputText sink uses ?. and ?? instead, and its comment points out that ?. reads the field only once. Moving this file to that form would be a separate change to behavior and style, and mixing it into a rename would make the rename harder to review. The doc comments here describe return values and the default of false without naming the parameter, so none of them need editing. I do need to check for any <param> tags elsewhere in this file that still say `a`.

The rename does not change behavior for callers that go through the interface, or for callers passing the argument by position. One edge case matters. Any C# code that calls these public methods directly with a named argument, such as `a:`, will stop compiling. The classes look internal, at least for the InputText sink, so the risk is probably small. Even so, I want to search the project for named-argument calls before I commit. Reflection that reads parameter names is the other thing to look for.

Beyond this file, every sink helper in the set needs the same rename so the convention actually holds. That includes the InputText sink that uses ev and the other MSHTML sinks that use `a`. I will search for sink methods that take IHTMLEventObj under any other name, so that none is left with a stray `a` or `ev`.

For tests, the useful one is a reflection check. It would assert that every public method on each sink helper taking an IHTMLEventObj names that parameter pEvtObj, and that the name matches the implemented interface member, which keeps the convention from slipping back. Alongside it, a behavior test should confirm nothing moved. With no handler, a void event such as onmouseup does nothing and a bool event such as onclick returns false. With a handler set, the same event object reaches the delegate, and a bool event such as ondrop returns exactly what the handler returns.